The dashboard controls pass text alignment to the shared text-drawing helper under different argument names. Some call sites use "align" and "vAlign", and the live tech bar uses "end". This is confusing, and call sites have drifted apart from one another. Every control, including the scene result card, should name horizontal and vertical alignment the same way. Text must render exactly where it does today.

In SceneResultCard.OnPaint-style drawing, three calls pass horizontal alignment by name as "align". The title is drawn Near, the date and duration line Far, and the verdict text Center inside its rounded pill. FpsChart uses "align" plus "vAlign", and TechLiveBar passes "end" for the same idea, so the helper's parameter naming has probably drifted. I am settling on one short pair, h for horizontal and v for vertical, on the DashControl Text helper. C# binds named arguments by parameter name, so once the helper's parameters are renamed, every named call site in every control fails to compile until it is updated. That is why this card changes together with FpsChart, TechLiveBar and the other controls.

I could keep the old names as extra overloads instead. But overloads with the same parameter types cannot be declared side by side in C#, because parameter names are not part of a method's signature. They would also keep the inconsistency alive, so a straight rename is cleaner. Calls that pass no alignment, such as ScoreText and "pontos", bind positionally with defaults and are unaffected. Any remaining use of the old names elsewhere in the project still needs a check. There is no behavioural change here. The build succeeding is the main check, and after that a visual comparison should show the title left-aligned, the timestamp right-aligned and the verdict centred, exactly as before.